The list-items collection used by choice fields has two internal members whose names do not match what they do. ReduceStream actually suppresses syncing items back to the Opt array while items are rebuilt. ProcessQueue actually looks up the index of the item with a given export value. The names mislead anyone reading the list and combo box field code. Both should be renamed to say what they do, with behaviour unchanged.

In the list-items collection, ReduceStream is a plain get/set wrapper around the suppressSync field. The choice field sets it to true before rebuilding items from the field's Opt array and back to false afterwards. The comment there already explains why: without it every option would be inserted twice. ProcessQueue returns the first item whose export value equals its argument, or -1 when nothing matches. The callers use it to turn field values into selected indexes, skipping any -1. Neither name says any of this, so the call sites read as if they did stream or queue work. I'm renaming them to SuppressSync, which matches the backing field, and IndexOfValue, which follows the familiar IndexOf pattern.

Both members are internal, so the rename stays inside the assembly. I have to update every caller: the true/false pair around the Opt rebuild, the two lookup loops in this field class, and the loop in the other field class that reads from the stream editor's FieldValues. A project-wide search should confirm nothing else still uses the old names. This is a rename only, so existing tests that cover selection by value and loading options from Opt should pass unchanged. It would help to have one test checking that options are not duplicated after a rebuild and one checking that an unknown value leaves the selection unchanged.